This test gets its partitioned dataset by calling DelayCalculation.calculate directly with a plain CancellationToken, and then uses the result for the annotation and geometry checks. That is not how the program computes it. The test should get the partitioned dataset from the same calculation entry point the application runs, so that it checks what users actually see and keeps working as that entry point changes.

Right now the test loads the demo snapshots with DelayCalculation.loadDataset. It then calls DelayCalculation.calculate with CancellationToken.None and PartitionScheme.EverySnapshot and takes Item1 of the tuple it returns. The program does not go that way. It calls Services.create().calculate with a Types.CancellableSession, and that returns an F# async of a Types.Cancellable wrapping a tuple of PartitionedDataset, ScheduleInputsOutputsCache and ArrowsAnalysisResults. Other tests already use that service path, so this one should as well. Otherwise it may pass against a code path that drifts from the real one.

I'll run the service call with FSharpAsync.RunSynchronously and pass null for the timeout and token options. I'll cast the result to the Completed case and take item.Item1. The arguments stay the same: EverySnapshot, Simulation.defaultParameters, the loaded dataset and an empty Progress. The cast throws if the calculation comes back cancelled. A fresh session should never cancel, and a throw here fails the test loudly, which is fine. An explicit IsCompleted assert, like the sibling test helper has, would give a clearer failure and is worth adding. The later assertions on views and geometry don't need to change.